For a dispenser on a "Direct" protocol, a purge interval setting that is missing, non-numeric, zero or negative still leads into timer setup with a nonsensical interval. Such a setting should mean no purge timer gets started for that dispenser, so bad configuration cannot trigger broken or runaway purging.

Today, when a dispenser's protocol contains "Direct", the code calls Int32.TryParse on DispenserPurgeInterval and ignores the result. A failed parse leaves intervalInHours at 0, and the comment even admits that. A negative value passes straight through. Either way purgeInterval, which is intervalInHours times SecondsPerHour, ends up 0 or negative, and that value feeds the timer calculation that follows, built from the seconds since 1970. A zero or negative period probably makes the timer fire constantly or misbehave, and it never makes sense as a purge schedule.

I'll check the TryParse result and also require intervalInHours to be greater than zero, returning early if either fails. That treats "unset", "garbage" and "0" the same way: no purge timer. I prefer this to substituting a default interval, because guessing a schedule the operator never configured seems worse than skipping it. I'll update the comment to match. The early return leaves the method entirely, so I still need to check that nothing after the timer setup is skipped by mistake.

Tests should cover 8 starting a timer with 28800 seconds, and empty, non-numeric, "0" and negative values each starting no timer.